The cutoff that separates products from other items is the literal 2000, repeated across the store screen, inventory, events, scanner and item code. A single authoritative value is wanted so the boundary cannot drift between places and can be changed in one spot.

Right now StoreScreen decides whether a checkout entry is a product by testing id < 2000, both when it fills the checkout names and prices and when it adds to _curCheckoutTotalPrice. The same number also appears in GameEventsManager, ProductScanner, StoreArea, InventoryItem and InventoryManager. Nothing ties these copies together, so if the product id range ever changes, one missed site would quietly send an item to the wrong container or leave it out of the total. I want all of them to read one shared boundary owned by ProductsManager, since that class already answers product questions like GetProductPrice.

I keep every comparison exactly as it is, < for products and >= for the rest, so behaviour does not change as long as the shared value equals 2000. Comments that still say "below 2000" probably need a look too. A test should check that an id just below the border counts as a product and the border id itself does not.